When the diesel generator is switched off and then back on, and the same generator count as before is entered, the setup entry stays marked as deleted, so the count is silently lost on save. Re-entering a count after re-enabling availability should bring the entry back.

When availability is turned off, the code only sets IsDeleted on existingElbSetupVm and leaves SetupAnswer as it was. Later, when a count is entered, the entry is updated only if SetupAnswer differs from _generatorCount.ToString(). The update is also what clears IsDeleted. So if the user re-enables availability and types the same count as before, the strings match, nothing happens, and the entry stays deleted. The comment in the unavailable branch even describes this outcome as the expected behaviour, but it is exactly the bug.

The smallest fix is to also take the update path when the entry is currently deleted. Then the same answer is written back and IsDeleted is reset to false. I prefer this to clearing SetupAnswer on deletion, because that would throw away the stored value and change what is saved for a deleted row. The comment also needs rewording to describe the revival. A test should cover this sequence: an existing entry with count 3, availability off, availability on, count 3 entered again. The entry must end up not deleted, with SetupAnswer "3". A changed count must still update as before.